The intro text drawing code wraps `textSize[nText]` in a `(float)` cast before dividing it by `200.0f`. The same redundant cast pattern appears elsewhere too. This noise makes the arithmetic harder to read. I want these expressions tidied up so they read cleanly, with rendered text sizes staying exactly as they are now.

In the intro text routine, `textObject[nText].SetSize` and the scale argument of `DrawText` both compute `(float)textSize[nText] / 200.0f`. The divisor is a float literal. So whether `textSize` holds integers or floats, C# already promotes the left operand and the division is done in float. The explicit cast therefore changes nothing, and I can drop it in both places without touching the centring maths that uses `sizeX` and `sizeY`.

The one trap in this kind of cleanup is a division where both operands are integers. There, removing every cast would silently turn it into integer division. That is why in the related aspect and mouse-position code I keep exactly one cast on the divisor, as in `width / (float)height`. Here the literal covers that. A quick check should pin the scale: a `textSize` of 100 must still yield 0.5, and the text must stay centred where it is now.